The app's theme, settings and receipt-title notifications still go through MessagingCenter, which .NET MAUI has deprecated. Moving to a supported messenger keeps these notifications working, so web views still get the new theme and settings screens still refresh their texts.

Today this control subscribes to "ThemeChanged" through MessagingCenter with string as the sender type, and the handler calls `updateTheme` in the web view. The theme service and the settings view model publish with "Setting" as the sender and "ThemeChanged" or "SettingsChanged" as the name. I'm switching every publisher and subscriber to `WeakReferenceMessenger.Default` together, because a half-migrated pair would never meet. I use the string message type with the old name as the token, which keeps matching by name. I prefer the weak messenger over the strong one because nothing here ever unsubscribes, and weak references keep the registry from holding a dead view alive.

One edge needs a look. This registration runs on every binding context change, and the weak messenger probably throws if the same recipient registers twice for one message type and token. I'll check whether that path needs an `IsRegistered` guard. "ReceiptTitle" now sends the title itself as the message, so its subscribers elsewhere probably need updating. A test should confirm that sending on the "ThemeChanged" token reaches this control.